Autocomplete lookups for type databases fail under Mono. When a name is looked up, both the search for which using namespace provides it and the search for its .cci database file come back empty, even though the file is on disk. Two things cause this. Mono reports paths with '/' separators. A file can also sit in either the upper- or lower-case letter folder of the namespace, depending on which folder existed first when it was written. The lookup should find a name's .cci file wherever it sits under the namespace folder, on both Windows and Mono, so that completion works on every platform.

Both lookups follow the same pattern. One is RetrieveNamespace. The other is the method next to it that returns the database's full path. For each using namespace, they pick the shared autocomplete directory or the project directory, depending on whether the namespace starts with "System". They then open the single letter folder named by Name[0] and list its files. A file counts as a hit only if its FullName exactly equals a string built as the folder path, a backslash, Name and ".cci". The first namespace that hits wins, and a missing directory throws and that namespace is skipped.

That exact string comparison breaks in two ways. Under Mono, FileInfo.FullName uses '/' separators, so it never equals a path joined with "\\", and nothing is ever found. The letter folder is also chosen from the first character of the name exactly as given. Files end up in whichever of the "S" or "s" folders existed first. On a case-sensitive file system, looking in only the folder that matches the name's own case misses files stored in the other one.

I could normalise separators before comparing and probe both letter cases. But that keeps a hand-built path comparison that depends on platform details. It is simpler to stop comparing paths at all. I will open the namespace folder itself and ask GetFiles for Name + ".cci" with SearchOption.AllDirectories. Matching then happens by file name, every letter folder is searched, and the separator style no longer matters. The foreach with an immediate break stays as it is. Any returned entry is now a hit, so the first one sets NameSpace in one method and Database = Info.FullName in the other. The database path then comes straight from the file system in its native form, not from a string I built.

There are edge cases. The recursive search also goes below the letter folders, so a file of the right name in a deeper subfolder would count too. I accept that, since the namespace folder holds only this tree. If the same name exists in both the "S" and "s" folders, the order GetFiles returns decides which one wins, and I should not rely on a particular order. Whether the pattern match ignores case probably depends on the platform. The directory paths themselves are still joined with "\\", and it probably needs a look how that resolves under Mono. It is also a change that a missing letter folder no longer throws. Only a missing namespace folder does, and that case is still skipped as before. Name[0] is no longer indexed, so an empty name no longer fails there.

The summary comment on RetrieveNamespace should explain the by-name matching, the '/' separators under Mono, and the two letter folders, so nobody brings back the exact path comparison. Nothing outside these two methods should need to change, though the code that writes new .cci files is worth a look to confirm where it puts them.

Tests should cover several cases. A name whose file sits in the letter folder of the other case must still be found. A lookup on a system that reports '/' separators must return the namespace and a real full path. A missing namespace directory must be skipped without breaking the search. When two using namespaces both contain the name, the first one in order must win. System namespaces must still resolve against the shared directory and other namespaces against the project directory.